Localized queue names and instructions do not look up correctly. The two queue properties that ask the localized config item provider for a translation still pass the old `qconfigitemtype.queue` value. They should ask by the workflow queue configuration item type, so that translated names and instructions resolve the way other config items do.

Two getters in this class build their value from the localized config item provider. One calls `GetLocalizedName` and the other calls `GetLocalizedInstructions`. Both pass the data source name, an item type and the queue `ID`. When the result is non-null they return its `TranslatedValue`. The item type is currently `qconfigitemtype.queue`, an older enumeration whose meaning is unclear. The provider probably keys its lookups on `ConfigurationItemType` now, so the call sites should use `ConfigurationItemType.WorkflowQueues`. That keeps queues consistent with how other configuration items are identified.

Only the type argument changes. The null-check and fallback logic stay exactly as they are. I still need to check that the provider's signatures accept `ConfigurationItemType` and whether anything else still references `qconfigitemtype`. A test should pin down two things. First, a queue with a stored translation returns the translated name and instructions. Second, a queue without one falls through to the untranslated path.